The generated scenario classes name the element kind inconsistently in their XML metadata attributes. Several files use spellings that do not match the runtime's enum members, such as Class, COMPLEX, UNDEFINED or raw numeric casts, while the rest use Element, Sequence and type_none. This blocks a clean build of the scenario library, or at best leaves metadata that is hard to read and check. I want every class-level and element-level attribute here, including SingleValueConditionType, ZalrevelEquipmentType, CategoryType, VariableDefinitionType and ResponseType, to use the same names the rest of the library uses, so the code compiles and serializes consistently.

In this file, every XmlObjectInfo attribute on a type already passes XmlElementGroupType.Sequence and ConversionType.type_none, but gives XmlElementType.Class as the element kind. The element-level attributes on the complex-typed members do the same: ElementInfoSeqClsOpt on Description, Response and AllowedValues, ElementInfoSeqClsMnd on DisplayName and Name, and ElementInfoSeqClsCol on ViewItemsCol. The sibling files I am fixing alongside this one use Element for exactly these roles. One of them has been passing (XmlElementType)0 where I am now writing Element. So Element is the name the library settles on, and Class is probably not a member the runtime offers, or at least not the one meant here.

The fix is to use XmlElementType.Element everywhere this file currently uses Class, at both the type level and the member level. The other arguments stay as they are: group type, namespace, the two boolean flags, conversion type, element names, the empty namespace strings, the typeof targets and the trailing false on the mandatory members. Only the element-kind argument moves. The property bodies, setters and backing fields are not part of this.

I could make it compile by casting a number into the enum, the way one of the other files does today. But that file is moving away from casts in favour of named members, and copying the pattern here would hide intent and break silently if the enum values were ever reordered. I could also add a Class alias to the runtime enum, but I would rather not touch the runtime's enum. A second name for the same member would only keep the inconsistency alive. Named members that match the rest of the library are the simplest option and the easiest to review.

All three attribute families take the element type: the optional single element, the mandatory single element, and the collection. So I need to catch every occurrence in the file, not just the class headers. ViewItemsCol is a collection, so its attribute has no typeof argument, and it is easy to miss when scanning for typeof. Some types in the file take true for the second flag and others false. That difference is real schema information and must not be normalised away. After this file, I still need to sweep the remaining generated files for Class, COMPLEX, UNDEFINED, UI4, COLLAPSE and bare numeric casts into these enums, because other files in the set are changing the same way.

Whether Element actually produces the same runtime behaviour as whatever Class was meant to express depends on how the runtime reads this metadata. I should check how the reader and writer branch on XmlElementType, to confirm that complex-typed child members are handled as nested elements with this value.

A test should first confirm the library builds. Then it should round-trip a scenario document that exercises these types: a SingleValueConditionType with Description and Response present, a CategoryType with a DisplayName and several ViewItems, a VariableDefinitionType with Name and AllowedValues, and a ResponseType. It should assert that the output XML has the same element names and nesting as the input, that optional members left null are omitted, and that a missing mandatory Name or DisplayName still raises the usual validation error.